Some comments in the COM-facing wrapper, and in a related class, use member names that do not match the code. They speak of "Field_1" where the interface member is Field, and of LetField/LetAttributes where the routines are let_Field/let_Attributes. I want the comments to use the real names, so readers can find the members they describe.

The class summary says that only Update, IsValid, Execute, the "Field_1" setter, some Attributes and SAFConnect add their own logic. The section marker above S_Field_1 also says "Field_1". But S_Field_1 implements ISAFObject.Field, and COM clients see only ISAFObject, so the name they know is Field. The Attributes setter comment, which mirrors that setter, repeats "Field_1". I'll change all three to "Field". S_Field_1 itself keeps its name, since it is private. Renaming it would not change the interface member and would mean touching every reference to it for no gain.

ERPersonVacation has the same kind of drift. Its Field setter comment says LetField, and its Attributes setter comment says LetAttributes. I'll change these to let_Field and let_Attributes, which match the let_Attributes already named in this file's comment. Everything here is comments only, so behaviour is unchanged and there is nothing for a test to pin down.